In the restore branch of the cell-event handler, the variables that receive each saved entry are called key1 and key2. Those names hide that one is the saved row key and the other is the saved cell array. Rename them so the restore loop reads clearly, with no change in behaviour.

In the default branch, which also handles kAfterCollapseAll, the handler clears the selection and walks mTempSavedCells. For each index it calls getAt to fill two locals, key1 as an IComparable and key2 as an object. It casts key2 to BrxArray to get the saved cells, then scans rows until a row key's CompareTo(key1) returns 0. The names say nothing about those roles. A reader has to follow the cast and the comparison to learn that key1 is the row key and key2 holds the saved cells. I am renaming them to savedKey and savedValue, which match the key/value pair that getAt returns. I am not naming them after BrxArray, because the value is still an object that may fail the cast.

This is a pure rename, so the null initialisation, the ref arguments to getAt, the cast and the CompareTo test all keep their current meaning. The "k equals lcount" fallback stays untouched. In the image helper in another file, bitmap2 gets the same treatment and becomes imageAsBitmap. No new test is needed beyond existing coverage of restoring saved cells after collapse.